The PCDH reply classes type their required StatusType element as a StatusTypeType from the pcdh package. The tipsystem package also defines a StatusTypeType, so status values have to be converted or duplicated when passed between the two services. The replies should expose and accept the tipsystem StatusTypeType instead, so one status type is used across both services and callers no longer juggle two look-alike classes.

Right now each PCDH reply class, in the pcdh namespace, declares a protected statusType field bound to the required "StatusType" XML element. It also has getStatusType and setStatusType, all typed as the pcdh StatusTypeType. That element is separate from the inherited status, as the comments say. The fix is to retarget the field and both accessors at the tipsystem StatusTypeType. The XmlElement annotation, the element name and the required flag stay unchanged, and so does the optional RoutingParameters. I am not adding an adapter or a conversion layer, because that would keep both types alive. Swapping the declared type is the smallest change that removes the duplication.

The same edit applies to every reply class with this field, including the one carrying the required SingleMessageSealed bytes. It is a breaking signature change, so every caller of getStatusType or setStatusType needs a look, along with any code that builds a pcdh StatusTypeType. Marshalling probably depends on the tipsystem type having a compatible XML mapping and namespace, and that still needs checking. Whether the pcdh StatusTypeType can then be deleted also needs a check. A test should round-trip a reply through JAXB and confirm that StatusType unmarshals into the tipsystem type with the same values. It should also confirm that a missing required element still leaves getStatusType returning null.